The ProductPricing call formats its sourceDate query value with its own inline date format instead of using the shared ISO date formatting that PackageAPI already uses. Date parameters should be formatted the same way across the internal API clients, so the server receives one consistent, locale-independent date form.

Right now the ProductPricing request builds its query with HttpUtility.ParseQueryString and adds fk_PackageComponent, sourceDate and ApiVer. A null sourceDate becomes an empty value, so the key is always sent. A set date is formatted inline with ToString("s", CultureInfo.InvariantCulture). That is locale-independent, but it is a one-off format in this client, while PackageAPI formats dates through FormatIsoDateTime. If the two ever disagree, for example on fractional seconds or an offset, the server sees two different date shapes for the same kind of parameter.

I'll call FormatIsoDateTime here too and keep the empty-string branch for null exactly as it is. Since this file probably has access to FormatIsoDateTime, perhaps through a static import or a shared base, I still need to confirm that it resolves from here. Once nothing else uses CultureInfo, the System.Globalization using can go. A test should pin down that a given date produces the same sourceDate text PackageAPI would send, independent of the current culture, and that a null date still sends an empty sourceDate.